The UDP wrapper misbehaves in several ordinary situations. Calling Connect a second time leaves the earlier client open, so rebinding the same local port fails and the old receive keeps running. Sending without an explicit endpoint throws even when a default remote host is set on the socket, which is how IsConnected judges the connection. Asking it to start receiving adds a duplicate receive each time. One failed receive or one exception from the response handler drops the client for good. I want reconnects to work, default-host sends to go out, and receiving to survive a single failure.

Today Connect stores the callback, builds the bind endpoint and creates a new UdpClient on it. It never touches any client from an earlier call, so that client keeps its port and its outstanding receive. Reconnecting on the same port then throws, because the port is taken. The receive started in Connect passes null as its state, so a later callback cannot tell which client it belongs to. The callback only checks that _udpClient and its Client are non-null and then calls EndReceive on whatever client is current. A leftover receive from a replaced client would hand its IAsyncResult to the new client, that call throws, and the catch sets _udpClient to null. So a stale receive can kill a fresh connection.

The catch is also too harsh on its own. Any exception from EndReceive or from OnResponseReceived nulls the client, so IsConnected reads false and no further receive starts. I will keep the one-at-a-time rhythm: the next BeginReceive still starts only after the handler returns. But I will put it in a finally, so a failed receive or a throwing handler is dropped and receiving goes on. The catch will no longer null anything. Once the client is closed, that BeginReceive throws and the exception is swallowed, and that is what ends the loop. Each receive will carry its own client as AsyncState. The callback only proceeds when that state equals the current _udpClient, so a replaced client's receive simply ends. If _udpClient is null, the non-null state cannot match it, so nothing runs on it.

Connect will call Disconnect before binding, which probably closes the old client and ends its receive. One consequence is that if the new bind throws, the old client is already gone. I think that is the right order, because the same port could not be rebound otherwise. The method that starts receiving on demand currently adds another BeginReceive every time it is called. Two outstanding receives on one client would share its buffer and _srcEndPoint, which EndReceive overwrites with the sender. Since Connect already keeps one receive running, that method should only start a receive when _asyncResult is null, and it should pass the client as state.

For sends without an endpoint, UdpClient.Send(data, length) relies on UdpClient's own default host. It throws when the default host was instead set through Client.Connect on the socket, which is what IsConnected reads. Sending through _udpClient.Client.Send uses the socket's default host directly. I will update the comment to say so.

Tests should pin down five things. Connecting twice on the same port succeeds, and only the new client delivers packets. A handler that throws on one packet still receives the next one. Calling the on-demand start method after Connect does not add a second receive. A send with a null endpoint reaches a host set via Client.Connect. After Disconnect, the callback loop stops quietly.